The Excel interop wrapper classes wrap each property accessor in a throwaway local: read a COM value, convert it, return it. This makes simple getters and setters longer and harder to scan than they need to be. I want them written compactly, with behaviour unchanged.

In this class, the Type getter copies Data.Type into a local and passes it to InteropConverters.ConditionValueType.ToGeneric. The setter converts with ToSpecific into a local and then assigns it. The colour property works the same way. It reads Data.FormatColor into a local, casts its Color to int and calls ColorTranslator.FromOle. On write, it stores ColorTranslator.ToOle in a local and then assigns that, cast to double, to Data.FormatColor.Color. None of these locals adds meaning. I'll inline them and collapse Type to one-line accessors. The sibling interop classes get the same treatment for their databar colour, operator, alignment, interior colour and icon set accessors.

The casts have to be kept exactly as they are, because they encode what the COM side returns. Here that is the int narrowing of the double colour and the double widening on write. The explanatory comments stay too. The setter must still write through the existing FormatColor object instead of assigning a new one. Inlining keeps one Data.FormatColor access per accessor, the same as before. A test should round-trip a known colour and a condition value type and confirm the values come back unchanged.